The download manager's handling of a few unhappy HTTP cases needs to be settled and covered by tests. A row with a blank target should be refused with a "Source/Target Cannot be Blank" message. It should stay in the "Download" state and wait for the user to press Start, rather than being picked up again by the scheduler. A file the server doesn't have should end as "Error". A partial file whose server ignores Range requests should count as done and be left untouched. Without this, refused rows may keep coming back and the behaviour stays unverified.

The scheduler loop in the Download form first clears finished threads out of `running` and `copies`. It then walks `dgvDownloads.Rows` and starts new transfers until `running.Count` reaches `Math.Max(1, GLO_MAX_CLIENT)`. A thread that exits after refusing its input, such as a blank target, leaves the status cell (column 5) at "Download". Nothing else marks the row, so it probably looks identical to a row that has never started. The next pass would then launch it again, and it would keep failing and taking a slot. I still need to confirm which cell the start loop checks. Column 8 holding "Pause" is most likely how a row is held back.

My fix is that when a finished row's status is still "Download", I set column 8 to "Pause". It then waits for Start the same way a paused transfer does. I considered turning the refusal into "Error" instead, but a user pause also ends the thread with the row at "Download". That path needs to stay resumable, and a blank target isn't really a transfer failure anyway. Treating both as "stopped short, awaiting Start" covers them with one rule.

For the test, the local listener needs a way to imitate a server without resume support. I'll have any path containing "norange" ignore the Range header and answer with the whole body and the default status, rather than 206 with Content-Range. The test sets `GLO_MAX_CLIENT` to 3 and adds three rows:
- one with an empty target,
- one for a .txt name the listener answers with 404,
- one pointing at a 1000-byte partial copy of the data under a norange name.

It pumps `Application.DoEvents` until no row reads "Downloading", capped at 20 seconds.

The test should pin the final statuses as "Download", "Error", "Done" in order. It should also check that column 9 contains "Source/Target Cannot be Blank" for the first row and "Exception on Download" for the second. Finally, the partial file must still be exactly 1000 bytes. That last check guards against the download code appending a full body onto an existing partial, or truncating it, when the server doesn't honour the range. Whether the current transfer code already behaves that way still needs a look.